The comments in the PopupManager popup-opening helpers describe "Open variants" that don't exist. Every method calls plain Open with the same arguments, yet comments talk about OpenVariantA/B/C, numbered Show variants, Visible/Hidden suffixes selecting a variant, and two methods differing in "the Open variant they call." Anyone maintaining these helpers gets misled into thinking the choice of method changes popup behaviour, or hunts for code that isn't there. The comments should match what the methods actually do, so readers can trust them when comparing or editing these near-identical methods.

Each helper in this file follows the same pattern. It calls PopupManager.InstantiatePopup with a prefab name and a boolean, calls Open on the result, then adds the popup to PopupManager.openPopups. In every method I'm touching, the call is plain Open. PopupShopAgeCheck gets Caption, IntCallback and Callback. PopupShopList gets text, items, onSelected, entries and onClose. PopupShopStoneBreakDown gets text, firstValue, secondValue, thirdValue and onClose. The comments, though, describe a world with several Open variants. One says swapping the variant changes behaviour. One says OpenVariantA, B and C share argument order. One says ShowBillingList and ShowDamageList both call OpenVariantB. One says a Visible/Hidden suffix selects the variant. One says ShowStoneBreakDown and the two below it call plain Open rather than a numbered Show variant. None of that matches the calls, so the comments are simply wrong.

I'll fix the text, not the code. Calls and prefab names stay exactly as they are. Comments that exist only to explain the nonexistent variants get deleted: the "each Open variant" note, the Visible/Hidden suffix note, and the plain-Open-versus-numbered-Show note. Comments that carry a real point get trimmed so the point survives. For ShowCardAgeCheck, it's still true that it shares a prefab name with ShowCardAgeCheckAlt and differs in the boolean, so I keep that and drop "and the Open variant they call." The ShowPopupShopList3 warning about argument order is still worth having, since reordering fields at one call site would bind the wrong values silently. I reword it to say the five arguments go to Open in the same order in every method. For ShowBillingList, "both pass false, differ only in the prefab name" keeps the useful comparison.

The same stale vocabulary appears in sibling files for the same partial PopupManager class. The OptionSnsReceivedOpener summary and its OpenRecovery, OpenDefault and OpenUnderscore pairs need fixing. So do the PopupFriendSearchResult class summary and the ShowRevievePopup note, the PopupOptionHelp comments about OpenLockWebview and "open mode," and the PopupShopAgeCheck Add… loaders. I'll sweep all of those together so no file keeps claiming variants exist. There are also PopupTermsOfService summaries that name StorageKey or TypeKey as the base address source. Those need to match the code there, which I should confirm says CdnBaseUrl before rewording.

Since only comments change, behaviour is unchanged and no new test is needed. The best check is that the code compiles identically. A grep for "Variant", "OpenLockWebview" and "Show variant" across these files should return nothing. If anything, a test could pin that each helper registers its popup in openPopups after Open, which the comments still describe.